Two problems with the Change on tour screens. In the upgrade shop, dragging to scroll the list can buy an upgrade when the press happens to start on a price button. A press that scrolls the shop should buy nothing; only a real tap should buy. Also, after the tour is bought, its purchase window ("Buy Change on tour", with the 35 and 3,000,000 prices) can stay on screen over the beggar choice that follows. Buying should leave no trace of the locked or purchase screens.

Each upgrade row's price button is made with `Nappi("OstaImperiumUpgrade" + i, …, "OstaImperiumTavara", "" + i)`. It sends its buy message with nothing on the press side, so a drag that starts on it and scrolls the list is still taken as a purchase. The purchase window `pc.imperiumOstaUI` is built straight under `alue`, inactive, as a sibling of `pc.imperiumLukittuUI`. When the purchase goes through, the locked UI is hidden, but the window is a separate object and nothing in this scene setup ties its visibility to the locked UI.

For the shop, I keep the returned `OnMouse` instead of using it inline, and set its `painettuViesti` to "AloitaLiikutaankoTarkistus". That is the press-time message that probably starts the camera-moved check (`kameraLiikkunut`), so the release-time `OstaImperiumTavara` can ignore a press that scrolled. I should confirm that the buy handler really looks at that flag, and that other scrollable buttons follow the same pattern. I'd rather reuse that than invent a drag threshold inside the buy code. The price text then hangs off `osta.gameObject` exactly as before.

For the purchase window, I could add an explicit deactivate of `imperiumOstaUI` wherever the buy completes. Making it a child of `imperiumLukittuUI` is simpler: hiding the parent hides it too, and no purchase path (cards or coins) can forget it. Creation order has to change so `imperiumLukittuUI` exists first. Since the locked UI sits at 0,0 in `alue` and the window is also placed at 0,0, its position stays where it was. It still starts inactive and is still opened by `AvaaOstaImperium`. What I need to look at is draw order. The window is now created inside the locked UI before `ImperiumLukittu` and `ImperiumOstettava`, so I should check that it still renders above them. I also need to check whether any code looks the window up by its old parent path.

A test should buy the tour at level 25 with cards and assert that `ImperiumLukittuUI` is no longer found, that `setelit` drops by 35, and that the first-beggar prompt shows with no purchase window left over. For the shop, a tap on a price button should buy, and a press that moves the camera before release should leave currency and level unchanged.